The generated insert trigger for FXK_FakturyXKarty duplicates rows. After the bulk copy from Inserted, the per-row pass is meant to skip rows that already exist, and it does so for rows with values in all four key columns (FXK_ID, FXK_FAKID, FXK_LOGNumer, FXK_CESID). Any row with a null in one of those columns is not recognised as already present, so it gets inserted a second time. Rows with nulls should be inserted exactly once, like every other row.

The trigger text does a bulk INSERT of everything in Inserted, then walks a cursor and, for each row, runs an IF NOT EXISTS check against FXK_FakturyXKarty on FXK_ID, FXK_FAKID, FXK_LOGNumer and FXK_CESID before inserting again. Each condition is a plain equality such as F.FXK_CESID = @FXK_CESID. When either side is NULL the comparison is unknown rather than true. So for a row with a null key column, the subquery finds nothing, NOT EXISTS is true, and the row is written twice. The existing comment even says this.

I want each column comparison to treat two nulls as a match. So each condition becomes an OR: the values are equal, or both are null. I could use ISNULL with a sentinel value, but that needs a value that can never appear in the data, and I can't pick one safely for these column types. I could also turn ANSI_NULLS off around the query, but that is deprecated and hides the intent. The explicit IS NULL pair works on any type and reads clearly. One edge case: a null on one side and a value on the other must still not match, and the OR form gets that right.

The C# comment above the trigger text has to change too, because it currently describes the duplication as how the trigger behaves. A test should insert a row with nulls in one or more of the four columns through the trigger and check that exactly one copy exists. It should also check that a batch of rows with no nulls still yields one copy of each.